In the PlayMaker action that sends an event when the mouse cursor is not over a UI Button, the private flag is named as if it meant "the pointer is over the target". In fact it is true while the pointer is away. The class summary even warns that the flag means the opposite of its name. Anyone reading or changing this edge-trigger logic can easily get it backwards. The naming should match what the flag means, and the behaviour should stay exactly the same.

Today `isMouseOver` is reset to false in `OnEnter`. `OnUpdate` sets it to true and fires `sendEvent` when `IsMouseOverUI(go)` is false and the flag is false. It clears the flag again when the pointer comes back over the target. So the flag really records "already reported as off". The doc comment apologises for the name instead of fixing it. I'm renaming the field to `isMouseOff` so its name matches what it holds. The other option, flipping the meaning and inverting every condition to keep the old name, would touch the logic. That risks a behaviour change for no gain.

The rename has to reach every use: the declaration, the reset in `OnEnter`, and both branches in `OnUpdate`. The summary also drops its "inverse of its name" caveat. The field is private, so this file is probably the only place that needs a change. The inline comments about starting false and rearming on return still read correctly. A test should show that the behaviour is unchanged. One event should fire when the action starts with the pointer already away, none while it stays away, and one more after the pointer returns and leaves again.